The cloud data-source classes no longer build against the current core UI library. The UI element type names were renamed, and some exception codes were replaced with more specific ones. This class still refers to the old combo type and reports a generic duplicate-data code. It needs to compile again and report a meaningful code when lifecycle history points fail.

This class defines a rendition for LifecycleStatusIndicator that uses Alnevio.Platform.Core.AlnevioUIElements.E_UIType.combo. The sibling classes are moving from TextBox, WebLink and Image to AlnevioUITextBox, AlnevioUILinkLabel and AlnevioUIPictureBox. That means E_UIType.combo probably no longer resolves, and the matching member is AlnevioUIComboBox. This file spells out the type with its full name instead of importing it, so it needs no using change. I only swap the enum member. The other arguments stay as they are: shortLifecycleEnumVals and the "Lifecycle Status History" group.

The catch block that runs when catchAllFails is false currently tags the exception ExceptionCode.DUPLICATE_DATA. That code says nothing about what failed. The other files are switching to operation-specific codes, so I use EXCEPTION_LIFECYCLE_HISTORY_POINT here. I still need to confirm that this member exists in the ExceptionCode enum. The associated exception and the data string are unchanged.

A test should check that the lifecycle rendition is built with the combo box type and the short enum values. It should also check that a failure in this path reports the new code.